Several test classes each carry their own copy of the same helpers: reading a private field, calling a private method, and running an action while a timer answers the message boxes it raises. The copies have drifted: one records only the box text, another records "caption: text". I want one shared way to drive forms from the tests, so message boxes are handled and reported the same way everywhere.

This test class defines private Get and Call helpers over reflection, plus Answering. Answering builds a fresh list in _shown, starts a 100 ms Windows Forms timer that finds open forms of type MessageBoxForm, records their msgbox_text and sets DialogResult to the given answer, then runs the action. Another test class has a near copy that also prefixes the box caption. A third class answers Yes but records nothing. A fourth has its own Call and Get. I'm pulling all of these into one internal static class, FormDriver, brought in through a using static directive. Each caller keeps its short names without inheriting from a base class. The shared AnsweringMessageBoxes takes an optional list, so this class can keep _shown as the list it fills.

I'll make _shown readonly and clear it at the start of each Answering call instead of replacing it. One edge case follows: the list Answering returns is now that same instance, so a later call empties a result a test may still hold. Recorded entries also change form, from text alone to "caption: text". Any assertion in this file that compares entries exactly still needs a look. Checks that only look for a substring should keep passing. A test should pin down that boxes are still answered and that both caption and text show up in what is returned.